Some messages don't compile against Cdef today. They read the field-id divisor under the name CBITS. They name a switch and its buckets (ids ending in 2, 5 and 3) through Cdef constants. They build a field id from a leading part and a last decimal digit by calling a Cdef helper. Some also pass the namespace to the Cdef constructor as a `package` argument. Cdef should accept all of these, matching what it already accepts under the other aliases.

Right now Cdef exposes the divisor TEN_FIELD_ID under the aliases UNIQUE_ID_RADIX and classNumShft. Its constructor already takes several aliased names for the class name, namespace and id, resolving each with a chain of ?? operators. The messages that fail use a spelling Cdef lacks: CBITS for the divisor, EXTFIELD_STID plus three bucket constants, a createId call, and a `package` named argument. The cleanest fix is to add these alongside the existing aliases rather than edit every message. CBITS just equals TEN_FIELD_ID. The bucket constants are 2, 5 and 3, matching the last digits of the field ids those messages use. EXTFIELD_STID is 0 because it heads a switch that has no field of its own. createId(head, bucket) returns head * TEN_FIELD_ID + bucket, so createId(1, 0) gives the divisor itself.

For the constructor, I add `package` as an optional parameter at the end so existing positional calls keep working. I put it in the namespace chain after messageNamespace and before the plain nameSpace, the same precedence the other aliases follow. A test should check three things: CBITS equals TEN_FIELD_ID, createId(1, 0) equals TEN_FIELD_ID, and a Cdef built with only `package` reports that namespace while an explicit Namespace still wins over it. The other messages probably still need a compile check to confirm they resolve against these names.